The sample-database check in the metrics tests reads every metric and criterion in the database, so it breaks whenever the editor or import tests, run against the same gateway, have saved rows of their own. It also signs in and reaches the dictionaries in its own way, unlike the tasks and editors tests, each of which repeats the program's setup. I want the tests to share one setup that matches the program's start and sign-in, and I want the check to compare only the sample's own metrics and criteria. That way it stays reliable whatever else has run.

Today the MetricsTests constructor points BaseMetricsDictionary at the assembly directory and loads its tables itself. SampleDatabaseAgreesWithTheDictionariesAndItsFormulasCheck signs in with GatewayTests.SignedIn() and sends each query as a SqlBranch through GatewayTests.Send. TasksTests and EditorsTests each build GlobalSettings by hand: paths, URLs built from C4T_PORT, login, market, Xml2SqlConnector, user id, data factory and, in one case, the state tree. The two copies already differ, for example in how they form StartupPath. So each test class has its own idea of a started program.

The failure comes from the check's queries. It selects every FRC_METRICS row with AuthorID = 3 or is_official>0, and every FRC_CRITERIA row. It then builds them all with MetricsParamBuilder and compares against the dictionaries. Any metric or criterion another test has written to the same database gets swept in, and the result depends on test order. The sample's own rows sit below 100, and the sequences start above that. So a Metrics_ID < 100 and Criteria_ID < 100 bound separates them cleanly. I prefer the bound to filtering by author or having every test delete what it saves, because cleanup is easy to skip when a test fails halfway.

For the setup, I am moving everything into one shared TestProgram with a Start that runs once (paths, factories, dictionaries) and a SignIn that signs in as the login form does. MetricsTests then calls Start in its constructor, and the sample check calls SignIn and queries through GlobalSettings.Sdbc.ExecuteSelectSql. This goes through the same connector the program uses instead of a hand-built browser session. The Branelix.Zalsazo.GUI.Data using becomes unnecessary here. TasksTests and EditorsTests drop their own GlobalSettings blocks for TestProgram.SignIn(). Their Answering helpers move to a shared WinFormsInput, imported statically. Whether GatewayTests.SignedIn and Send still have other callers needs a look before I touch them.

There are a few edge cases. In the metrics query, the existing OR has to be wrapped in parentheses before adding the ID bound. Otherwise AND binds tighter and official rows of any id would still come through. The bound must be strictly below 100 on both tables. Start must be idempotent, since several classes call it, and setting the data directory or loading the dictionaries twice should not happen. The login form probably rewrites connection settings on disk. So the shared start copies the Data files to a per-port temporary directory, with the default 127.0.0.1:18080 replaced by the gateway actually in use, rather than letting the tests edit the shipped files.

The test should still pin that FRC_BUILTINMETRICS and the inner tables match the dictionary files line for line. It should also check that every sample metric and every criterion gives formulas that check, with the four entries per criterion, and that it holds after the editor and import tests have added rows.